Three player behaviours are wrong. After the end of audio has been reported, seeking back and playing on to the end again raises nothing. The end event for a new item can also still carry the description from the item before, such as "Player is being closed". Asking a loop to exit at its next end does nothing once every pass has already been read ahead, so all passes play. Separately, hosts need a way to stop the MetadataChanged event for stream tags, through `Smx.EnableMfStreamMetadata`. The tags must still be readable from `Metadata` when the event is off.

After the state branches of the monitoring thread, `_audioEndReached` is set once `AudioEndReached` has been raised. The comment there says the event goes out at most once per run of the thread. `doAudioEndReached` is never brought back in line with `_audioEndReached`, so a seek after the end cannot raise the event again, even though the seek clears the flag. I will set `doAudioEndReached = _audioEndReached` at the start of each Playing pass, and reword the comment to say "at most once until a seek clears it". I am not adding a separate seek counter, because the existing flag already records what matters. One edge case needs a look: a seek that lands past the end again should re-raise only once. The same guard that sets the flag after raising should handle it, but I still want to check.

Open resets `_endReachedReason` to None but leaves the description alone. That is how "Player is being closed" from the last close leaks into the next item's end event. I will reset `_endReachedDescription` to "" in the same block.

In `ExitLoop`, the ExitAtNextEnd branch leaves when `.CurrentIteration = .RepeatCount` or when `.RepeatsRead = .RepeatCount`. The second condition is wrong. With a short loop the read-ahead can hold every pass plus the rest of the file by the time `LoopStarted` fires, so the request is silently dropped. I will keep only the current-iteration check and let the branch go on to remove the queued passes it no longer needs. That path goes through the helper that takes the last queued buffer and works out the next position from its timestamp plus duration. The helper also sets `_ActiveLoop = -1`. Resetting there probably means the loop is forgotten before it can report `LoopEnded` with `ExitedEarly`, so I will remove the reset. Other callers of that helper may rely on the reset, and I need to check them before I change it.

For metadata, the setter on `Metadata` raises `MetadataChanged` when the joined text differs. I will make the raise depend on `Smx.EnableMfStreamMetadata` but still store the value, so `player.Metadata` stays filled either way.

A test helper needs one more piece: the recorder has to capture `e.ReasonDescription` next to the reason, as `EndDescription`.

The tests need to pin down the following:
- End reporting: open and close one item, and check the description is "Player is being closed". Reopen, cue, and play a 0.5 s file until the second end. The description must now be "". Then `Seek(TimeSpan.Zero)` must return 0, and a third end must arrive with `EndOfSource`. The position must be in the range 0.49 to 0.6 s.
- Loop exit: use a 2 s file with a 0.4–1.2 s loop and three repeats, and lower `MinLoopEndBeforeAudioEnd` to 0.2 s. Call ExitAtNextEnd on `LoopStarted`. Exactly one `ExitedEarly` must be reported, and the played frames must be exactly frames 0 through 95999, which is one pass and then the rest.
- Metadata: a theory over enabled and disabled. Wait for `Metadata` to be filled, check the tags, and count `MetadataChanged` as one or zero.

Each test restores the global setting it changes in a Finally block, so the other tests are not affected.